GameWorld no longer matches the types it uses. Sound sets now need to say where they come from, the security result for a picked lock has a new name, and fog settings can no longer be changed in place. The lock and fog paths should work again without changing behaviour.

The impossible-lock branch plays the ItemPropertyImmunity sound set on the user with no source. PlaySoundSet now probably expects a SoundSetSource, and this feedback comes from the game rules rather than from a client request, so I pass SoundSetSource.Server. The success branch of the lock roll still refers to SecurityResult.Succeeded, and that member is now called Success. I keep the rest of the result chain unchanged: FailedInCombat when the user is in combat, then the dc >= 60 test.

SetAreaFogColor copies Fog into a local, sets Color, and assigns the copy back. That no longer compiles if Fog's type is now a record with init-only members, which the switch to a with-expression implies. Building a new value with only Color replaced keeps every other fog field and still clamps each channel to 0..1 using Vector3.Clamp. A test should check that out-of-range channels are clamped and that the other fog fields keep their values. Another test should show that the impossible-lock path still plays the immunity sound and raises FailToOpenEvent.